The drawing-server code that places hole callouts and tracks existing external thread callouts is hard to read and review. Its local variables carry meaningless names such as num, num4, num6, num9 through num16, array2, array3, sequence5 through sequence9, flag2 through flag4, obj2 and nULL_GUID. That hides what each value is, such as a configuration ID, a member GUID, a slot into parallel topology lists or a diameter. The names should describe what each value holds, so the logic and its invariants can be followed. Behaviour must not change in any way.

In this file, createHoleAnnotationForMember, createHoleAnnotationForFace and the code that records existing external thread callouts all use anonymous locals. In createHoleAnnotationForMember the configuration returned by designMember.getPart is held in num. That single value drives every topology lookup: getTopologyContextForConfiguration, getHoleOpDataFromStream, getFaceOperationPairs, the (stateID, configuration) Pair key, and the call into createHoleAnnotationForFace. The member GUID sits in a variable called nULL_GUID even after it is overwritten with designMember.getGuid(). The stream path reads centroids, node indices, hole depths and original state IDs from sequence5, sequence6, sequence7 and sequence9 at index num11. That makes the parallel-list invariant, which the existing comments describe, very hard to check against the code.

There is no functional defect here. The need is purely readability. The comments already explain intent, for example: the first matching configuration is the member's, element 0 of the hole data is the diameter, element 2 of the thread data is the sketch plane, and a negative hole-face count forces the operation path. The identifiers do not back those explanations up. I will rename each local after what it holds. Examples are memberConfigId or configurationID, memberGuid, matchingConfigurations, createdHolders, faceStateID, topologyIndex, slot, nodeCentroids, nodeIndices, holeDepths, faceIndices, originalStateIDs, originalStateID, diameter, noOfNodes, holeFaceCount, isValidPlane, isNotAnnotated and hasValidSketchPlane. In createHoleAnnotationForFace I will use holeDiameter, millimetresPerPoint, configurationID, holeDatas, threadDatas, centerNodeIndex and defaultUnits. Choosing names that match the HoleAnnotation constructor's parameter meaning, and the arguments createHoleAnnotationForFace receives, makes the call sites read naturally.

I considered going further, for instance pulling the 0.35277777777777775 factor or the 201 unit code into shared constants, or splitting the long stream-path block into helpers. I am keeping this to local renames. The work is meant to be reviewable as obviously behaviour-preserving, and restructuring would mix semantic risk into a cosmetic change. The constants keep their values and their explanatory comments. I will update one comment that refers to num14 by name so it refers to originalStateID instead.

The main hazard is name collisions and shadowing in C#. In createHoleAnnotationForMember I am introducing nodeIndex, holeDepth and diameter inside the nested loop. These must not clash with anything in the enclosing scope of that method. They only mirror parameter names of createHoleAnnotationForFace, which is a different method, so they are fine. The same holds for configurationID in createHoleAnnotationForFace and in the thread-callout block, which are separate scopes. I also have to keep the distinct casts intact: matchingConfigurations is passed as Sequence in one place and read with at(0) in another, and holeDepth still needs doubleValue() at the call. The compiler will catch a missed reference. It will not catch a swapped one, so I will check each parallel read against the correct list by hand.

Sibling partial classes of DrawingSession get the same treatment. Boolean flags become memberMatches and canCreate. Short change-item class names such as xu, wr, ws and wt become descriptive, for example MoveAnnotationChange and ShowCenterForEntityChange, along with their fields. Any references to those renamed classes elsewhere probably need updating, and I still need to look at where they are constructed.

Tests should show that nothing moves. Hole annotation creation for a single part and for an assembly member, through both the stream-based topology path and the operation-based fallback, should produce the same annotations, leader positions, state-ID sets and returned holders as before. The same applies to recording existing external thread callouts with and without a member. A duplicate-run case should confirm that no second annotation appears for an already-annotated state ID.